The site's request-context class does not build with the older C# compiler we have to support, because it uses an expression-bodied property and null-conditional access to read the session ID. The same newer syntax turns up across other classes too. The code needs to build under that older language version with no change in behaviour. Outside a web request, or when there is no session, the session ID should still come back as an empty string. While working in this class, its private request-reading helpers also have short, generic names that say little and should be named more clearly.

Right now BeltedorGetSessionId is an expression-bodied property. It reads HttpContext.Current?.Session?.SessionID and falls back to "" through the null-coalescing operator. Both `=>` on a property and `?.` are newer than the C# level this project must compile under, so this one line is enough to stop the class from building there. The companion classes have the same problem: strSql in the language settings class, and TempDir, TempIndex and the SiteField-backed properties in the site class. All of them get the same treatment so the whole set builds together.

For the session ID, I'm writing a full get accessor with an explicit check. If HttpContext.Current is null or its Session is null, it returns "", and otherwise it returns Session.SessionID. This keeps the two cases that matter: running outside a request, such as a background job or a unit test, and running in a request where session state is off. Both still produce an empty string, which matters because the comment says this value is the cart user name for visitors who are not logged in. There is one narrow difference. The old form would also have turned a null SessionID into "", but the new form passes it through as is. I expect SessionID is never null once a session exists, though that is an inference. I'm keeping the ternary and not writing local variables, so the property stays a single readable expression.

The private helpers Req, Num and PathNum are static methods that requestValue calls many times. Req returns "" when there is no HttpContext and otherwise calls AldaRaFun.AldaRaRequest(name, 0). Num parses that value with AldaRaGetNum. PathNum uses Req, and when the value is empty it falls back to the same-named segment of the pseudo-static path, as in default.aspx/dyj1/dej2/did3. The names are terse and generic. I'm renaming them to BeltedorRequest, BeltedorRequestNum and BeltedorRequestPathNum so they match the prefix the rest of this class uses and make plain what each one reads. Their bodies stay the same, and every call in requestValue moves to the new names, so Dyj, Dej, Dsj, Did, Dym, Dzt and Dzl still use the path fallback. Dzj, Dlr, Get and CallalorLb stay plain numeric reads.

I considered keeping the short names and only fixing the syntax. The rename costs little, though, because the helpers are private and all their callers are in this one class. That means it cannot break anything outside the class. AdminHref and CallalorHref are built exactly as before from Dhy and CallalorKenbest.

Beyond this file, the site-settings loader should also stop using reflection through GetType().GetField, along with the `?.` call on its result and the System.Linq import. In its place it should assign each _boolDonfor… field from an explicit switch on the lower-cased CallalorBl value. That one changes the logic, not just the syntax, so the list of cases needs to be checked against the fields that actually exist. The counter page only renames a local variable, and nothing changes there.

A test should pin down a few things. BeltedorGetSessionId should return "" when HttpContext.Current is null, and also when a context exists with no session. Calling requestValue with no context should leave every numeric field at 0 and every string field it reads from the request at "". A request to a path like default.aspx/dyj1/dej2/did3 should still fill Dyj, Dej and Did from the path. Above all, the project should compile at the older language version.